The UI page scripts contain redundant boilerplate. Click listeners are wrapped in explicit `new UnityEngine.Events.UnityAction(...)` constructions, and `.gameObject` is called on values that are already GameObjects. This clutters the code and hides its intent. The scripts should read idiomatically and keep exactly the same behavior.

In this page, `btn_close.onClick.AddListener` gets `OnCloseClick` wrapped in an explicit `UnityAction` constructor. C# method group conversion already produces that delegate, so the wrapper adds nothing. `obj_freecoins`, used in `Refresh`, is assigned from `frame.Find(...).gameObject`, so it is already a GameObject. Calling `.gameObject` on it again just returns itself before `SetActive`. Neither is a bug, only noise. The same patterns appear across the other UI pages, such as the level select, left bar, level page and gift/win screens. There are also redundant float casts, `.transform` on a Transform, and temporaries used once. I'm cleaning them all up together so the codebase stays consistent.

This is a pure refactor. The listener binds the same `OnCloseClick` method, and the free-coins entry still shows only when `ADState.hasOffer((int)PayType.FreeCoins, true)` is true. Nothing needs a new test. The check is that the project compiles and that pressing close and toggling the free-coins offer behave as before.